The banner manager logs that it is creating a banner, but no ad banner ever appears. Hiding and showing the banner also does nothing. The app should show a bottom banner when it starts and honour hide and show requests, so the ad placement actually works.

Today the setup method only writes "[BannerManager] About create banner" and "[BannerManager] Banner created" to the log, with nothing between the two calls. The show/hide method takes a shouldHide flag and has an early return guard, and past that guard it does nothing. The manager is a shell that never talks to the StartApp SDK. I'll make setup call StartAppWrapper.addBanner with the AUTOMATIC type at the BOTTOM position. The toggle will call StartAppWrapper.removeBanner when hiding and addBanner with the same arguments when showing. The wrapper has no separate show or hide call to use here, so removing and re-adding is the way to toggle.

Edge cases: a show request while a banner is already up calls addBanner again. I need to check whether the wrapper ignores that or stacks a second banner. A hide request with no banner present calls removeBanner, which should be harmless, but I'll confirm it. The wrapper and any platform plugin files have to be in the project for this to build. A test should check that setup adds one bottom banner, that a hide request removes it, and that a show request brings it back.